The base event interface in the SVG DOM layer has the opaque name ZKD. The keyboard, mouse, mutation, text and UI event interfaces all derive from it. So do the event-target methods and the listener delegate. Anyone reading IEventTarget, IEventTargetSupport or the event interfaces has to look up ZKD to see that it means "an event." Give this base type a name that plainly says it is the DOM event. Every declaration that derives from it or accepts it should then read clearly. Behaviour must not change in any way.

Right now every event interface in this file inherits from ZKD: IKeyboardEvent, IMouseEvent, IMutationEvent, ITextEvent and IUiEvent. IEventTarget.DispatchEvent and IEventTargetSupport.FireEvent also take a ZKD. Elsewhere in the project the same type is the parameter of the UKD listener delegate, the return type of YKD.LG, and the base of XKD. The name says nothing about the type's role, even though the names around it follow the DOM (IUiEvent, IEventTarget, IMouseEvent). I'm renaming the interface itself to IEvent, which matches the DOM's Event interface and the I-prefix convention used here.

I could add IEvent as a new interface and leave ZKD as an alias or empty subtype. That would keep two names for one concept, and implementers could split across them. A straight rename is cleaner. Everything involved is internal, so no outside callers depend on the old name. The rename is purely about names. The members stay the same (KB, plus whatever else the interface declares), and so does dispatch. In this file that means the inheritance lists of the five event interfaces and the parameter types of DispatchEvent and FireEvent. AddEventListener and RemoveEventListener still take UKD, and UKD's own parameter changes in its file. The file that declares the interface moves and its doc comment stays, while the comments in UKD and YKD that mention the type by name change to the new name.

Edge cases are small. IKeyboardEvent, IMouseEvent and ITextEvent list the base interface twice, once directly and once through IUiEvent. That stays legal after the rename, so I leave it alone. I still need to search the project for any remaining ZKD references, including casts, `is` checks and implementing classes. No behavioural test is needed. The bar is that the project compiles with no reference to ZKD left, and that the existing event dispatch tests, if there are any, still pass.